The object context's load rules go by many overlapping names: ReloadFromDb, UseDb, DefaultStrength, PreferredOnly, ForceLoadMask, ObjectTable | DataStore, Cache | Database. Callers in this FNC visit-note control and across the business objects pick among them almost at random. Nobody can tell which ones hit the database and which trust the in-memory copy. I want every caller to use a single small vocabulary: Preferred for a normal lookup and ForceReload when the server's current version is needed. Each caller's intent must stay the same, so stale-data reloads still reload and ordinary lookups still just look up.

In this control, GetObjectFromTable is called with two intents. After a row is detached, the refetch by saved primary key and the three ReloadFromParent calls for Visit, Patient and Person in SaveData all pass ReloadFromDb. The comments there say the stale copy must be replaced with the server's version, so that a concurrency failure can be retried. The two ListAddIn lookups on readOnlyContext pass UseDb, and they only need the add-in definition to initialise viewAddIn.

The naming is the problem, not the lookups. The same two ideas appear under different spellings across files: DefaultStrength and PreferredOnly on related-object getters, ForceLoadMask in result tracking, and ObjectTable | DataStore or Cache | Database on other getters. Reading a call site does not tell you whether it reloads. I'm settling on Preferred and ForceReload and mapping each caller by intent. The reload paths here become ForceReload. The ListAddIn lookups become Preferred, because nothing there depends on fresh server data. The getters that combined a cache flag with a store flag become Preferred | ForceReload, which keeps their "object table, then data store" comments true. I map by intent rather than inventing more combined flags so the vocabulary stays at two. Whether UseDb and Preferred behave identically when the object is not yet cached still needs a look in the load logic.

The most sensitive case is SaveData. If ForceReload did not really go to the database, the RejectChanges and retry loop would keep the same stale Visit, Patient and Person rows and fail the same way again. The detached-row refetch has the same risk: it would hand back the old copy. Preferred must still fall through to the store when the object is not in the table, or the add-in lookups would return null.

Any remaining uses of the old names in files I haven't touched need the same mapping. I'll find them by searching for each old name. A test should change a Visit on the server, then call GetObjectFromTable with ForceReload and confirm the newer values come back. A second test should confirm that Preferred returns the already-loaded instance when it exists and loads from the store when it doesn't.